The Azure storage client in QuadeVio.Catalyst.Infrastructure.Clients refers to the video sync event handler and its args through an `EventHandlers.` prefix. Those types now live in QuadeVio.Catalyst.Shared.EventHandlers, so the prefixed names no longer resolve and the client does not compile. The aim is to reference them from the shared namespace and get the build working again. `SaveVideo` must behave exactly as before.

`SaveVideo` takes a syncChanged callback typed `EventHandlers.VideoSyncActivityHandler`. It raises that callback with `new EventHandlers.VideoSyncArgs(fileName)` right after invoking syncing. Then it uploads the block blob through the SAS container. The `EventHandlers.` qualifier only resolved while those types sat in a nested or sibling namespace reachable that way. With them in QuadeVio.Catalyst.Shared.EventHandlers, the qualified names fail. One other infrastructure file already imports that namespace directly.

I'll add a using for QuadeVio.Catalyst.Shared.EventHandlers and drop the prefix on both the parameter type and the args construction. I could write out the fully qualified name instead, but another file imports the namespace directly, so matching it is simpler. Callers pass a delegate, so the signature stays compatible as long as they also resolve the shared type. Any caller that still writes `EventHandlers.` probably needs a look. If the import brings in an ambiguous type name, I'll add an alias, as the neighbouring files do. A test should check that `SaveVideo` raises syncChanged with a `VideoSyncArgs` carrying the given fileName before it uploads.